Draw order across the game is set with bare integers scattered through entity and screen constructors: 0 for backgrounds, 10 for tiles, 60 for HUD buttons, 70 for windows, and so on. Nobody can see the overall stacking without hunting through files, and it is easy to give a new button the wrong number. I want each layer named in one shared place so the ordering is readable and consistent, with the visible stacking unchanged.

In this editor screen the home, reset, save and play buttons each get `layer = 60`, with a comment saying they sit above the editor. The tile picker uses 5, tiles 10, objects 20, the player 30, tutorial images 35, particles 40, animated backgrounds 55, windows 70 and the white flash overlay 80. These numbers only make sense when compared with each other, yet they are repeated as literals everywhere. I'll put them in a `LayerConstant` class in the Support namespace with names such as `HUD_LAYER` and `EDITOR_LAYER`. Named constants in a central class fit better than an enum, because `layer` is assigned as a plain number and an enum would need a cast at every use.

Each constant has to keep exactly its current value (HUD 60, window 70, and so on) so nothing moves. The editor layer keeps its current value of 5, below 60, so these buttons still draw over the editor. Every file that assigns a literal layer switches to the named constant. Any that don't already import Support qualify it as `Support.LayerConstant`. A test should check the constants' relative order, for example that EDITOR is below HUD, HUD is below WINDOW, and WINDOW is below WHITE.